When a unit gets a defence, attack or speed buff, the matching buff text in the combat info often fails to show. It should reliably appear each time a new buff arrives, so players can see which buffs were applied.

Right now display_buffs_recieved marks defReady, atkReady or spdReady as true only when the unit has no such buff in statModifiedTracker and the matching buffText entry is already active. That is backwards. The ready flag means "free to show a new notice", and being free should depend on the text being hidden. The rest of the method probably uses the flag to turn on the text when a buff appears. With the current condition the flag is probably never set while the text is hidden, so a fresh buff never brings it up. I will invert the activeSelf check in all three places so readiness needs no buff and no visible text.

The three stats are handled the same way, so all three checks must change together. I will not restructure the method. A test should check that a hidden text with no buff makes the stat ready, and that adding the buff then shows the text. It should also check that an already visible text does not reset the flag early.